Each time the form's title bar repaints, a new Pen is created for the divider line under the title and is never released. Repeated painting, such as while dragging, resizing or animating, therefore slowly builds up GDI handles that wait on the finalizer. The title bar should keep exactly the same appearance but stop leaking a pen on every paint. This matches the cleanup being done to the other custom controls.

In OnLayeredPaint the code creates a gradient brush and a solid font brush, draws the title fill, the divider line and the title text, then disposes both brushes. The divider is drawn with a Pen built inline from _titleBootonColor with width 1 and passed straight to DrawLine. Nothing holds a reference to that pen, so it is never disposed. The brushes next to it are freed, but the pen is missed, and that is the whole problem. I'll create the pen at the top next to fontBrush, use it in DrawLine, and dispose it with the brushes before base.OnLayeredPaint. The coordinates and the colour stay the same. Other files in this pass use `using` blocks, which would also guard against exceptions. Here, though, the method already frees its brushes with explicit Dispose calls, so I'll add one more Dispose and keep the style consistent. I won't rework the method into nested usings. A stock pen like Pens.White doesn't apply, because the colour is configurable.

No other change in this file is needed. A test should check that the rendered title bar, including the divider line at _titleHeight plus the inset, comes out the same with and without shadow. It should also check that painting repeatedly does not increase the process's GDI object count.